Encoding detection misreports UTF-16 little-endian files. A file that starts with the FF FE byte order mark is recognized only when the first character happens to be 'A'. Files beginning with anything else, for example a digit, fall through and come back with the wrong encoding. Any file with that mark should be reported as UTF-16. Also, the file handle should always be released, even when reading or checking the bytes fails.

The detection method opens a FileStream with shared read/write access, wraps it in a BinaryReader, reads the whole file into a byte array, and then checks for encodings. UTF-8 is chosen when IsUTF8Bytes says so or when the bytes start with EF BB BF. Big-endian Unicode is chosen for FE FF 00. The little-endian branch requires FF FE followed by 0x41. That third byte is simply the letter 'A' of whatever sample the check was written against, so it has nothing to do with the byte order mark. A file starting FF FE 31 00 misses that branch and keeps the default encoding. The BOM is the two bytes FF FE, so the check should test only those.

The other problem is cleanup. The reader and stream are closed only at the end, on the straight-line path. If reading throws, or the byte indexing throws on a file shorter than three bytes, the handle leaks. I'll put the read and the checks in a try block and close br and fs in a finally. The indexing on short files is still unguarded, but the finally at least frees the handle. A using block would also work. Keeping the existing Close/Dispose calls inside a finally changes the method less.

The test should add FF FE 31 00 expecting "utf-16" next to the existing FF FE 41 00 case, and the other encodings should keep their expected results.